Typing a date into a date picker's box does not work key by key. Each keystroke should leave the text exactly as typed. The page, the other picker and the calendar should change only once the text is a whole valid date, and then all three should follow it. If the box is left holding text that is not a date, it should show the current date again instead of the stray text.

Right now InplaceInput renders its value attribute straight from FormatValue(_value), and onchange writes parsed input back into _value. The existing test types a full date in one go. Typing key by key is different. Every render between keystrokes probably writes the formatted value back over the partial text. The text field then snaps to the last good date, or to nothing, while the user is still typing. My fix is to keep the raw text in its own field, _text. The box shows _text while it holds something, and falls back to the formatted value otherwise. A partial entry then survives re-renders, and only a parseable value moves _value and notifies the parent. When the box commits, on change or blur, _text should clear so the box shows the real value again. That is how invalid text gets replaced by the date.

I also keep _text separate from the value. Reformatting on every input, or refusing unparseable text, would both still fight the user mid-typing.

The new test types date.ToString() one character at a time for a date next year in March. The year makes the calendar switch to another month and year. After each prefix, the first picker must hold exactly that prefix, and the page must still report Today until the text is whole. One thing still needs a look: whether a prefix like a bare month and day parses early in some culture. The test should catch that. At the end it checks the page text, the second picker's text, the calendar's month/year header and the selected day 15. In the existing invalid-text test I add a Change("no date") after the Input. It confirms that leaving the box restores the date.